When a local origin is applied while reading GenIO string records, points with negative X or Y come out on the wrong side. With origin (10, 20), the point (-1, 4) should become (-11, 24), not (9, 24). Negative coordinates should keep their sign and move further from zero by the origin amount.

Right now, when `LocalStringOption.IsUsingOrigin` is set, the record reader adds `OriginX` and `OriginY` directly to `theRecord.Vector.X` and `.Y`. That works for positive coordinates. For a negative one it pulls the value toward zero and can flip its sign, so (-1, 4) lands at (9, 24). The wanted behaviour is that the origin moves the magnitude outward and the sign stays the same. So for each axis I test whether the value is below zero. If it is, I subtract the origin component; otherwise I add it. Each axis is decided on its own, so a point can be negative in X and positive in Y. I don't use Math.Sign times (|v| + origin), because Sign(0) is 0 and would pin zero coordinates to zero. With the `< 0` test, zero takes the positive branch and gets the origin added. Z, offset and bearing stay untouched, as before.

The inline comment's worked example has to change to (-11, 24). A test should check that, with origin (10, 20), (-1, 4) gives (-11, 24), a fully positive point still gives a plain sum, and zero gets the origin added. The behaviour with a negative origin probably needs a look too.